When the connection goes straight to a single device, the device scan should query only bus address 0. Today, if the bus address range has a nonzero lower bound, the direct-connection scan finds nothing, and the attached device never appears in the device list.

In the scan routine, a direct connection (CON.AktConnectionIsDirectConnectionToDevice) sets MaxBusAdr to 0, but the loop still starts at cMinBusAdr. If cMinBusAdr is greater than 0, the condition adr <= MaxBusAdr fails on the first check. The loop body never runs, NewBusAdr is never called, and the returned GeräteListe stays empty. If cMinBusAdr is 0, it works only by coincidence. So the direct case really wants one query at address 0, and the lower bound has to follow the connection type just as the upper bound does.

I'm adding a local MinBusAdr that is set next to MaxBusAdr, 0 for a direct connection and cMinBusAdr otherwise, and starting the loop from it. This keeps both bounds chosen in one place, rather than branching around the loop or special-casing the direct path. Bus scans use the same range as before. One thing I still need to check: if cMaxBusAdr is 255, a byte loop using <= would wrap around. A test should confirm that a direct connection calls NewBusAdr exactly once, with address 0, and that a bus connection still goes from cMinBusAdr to cMaxBusAdr.